Several UI test classes each carry their own copy of the same helpers. One counts the requests the fake server has received for an action while holding the lock on the request list. Another runs a device command and waits until a new request for that action arrives. A third pushes model changes through a refresh. The copies differ in parameter order and in small details, and any fix has to be repeated in every class. The wanted outcome is one shared implementation on the game test harness that every test class uses, with the test behaviour unchanged.

In the battle-reports test class, a private Count reads _game.Requests under lock and counts the entries whose action matches. A private Sends(command, action) uses it: it takes the count, runs _game.Do(command), waits with _game.Until for the count to rise, labelled "request " + action, and then returns _game.Sent(action). The other test classes repeat this pattern. Some take the parameters in the order (action, command), and some take a lambda instead of a command string, under the name After or Sends. Models or Sync repeat the refresh sequence: Server.Change, a count of refresh requests, Refresh().Run(), a wait for the count to rise, then "frames 10".

The cause is plain copy-paste, so I'm moving these helpers onto the harness as Count(action), Sends(action, command), After(action, act) and Refresh(changes). I'm keeping each class's private wrappers as one-line forwards. That way the many call sites, and the (command, action) order this class uses, stay as they are. The harness methods take the action first, so this wrapper swaps the arguments when it passes them on. Direct calls to the old private Count, in OpenBattleReports and in the revenge and group-war checks, become _game.Count.

The subtle part is the baseline. The count has to be taken before the command runs, or a request that arrives fast could be missed and Until would wait until it gives up. The shared Sends has to keep that ordering, the lock on Requests, and the same "request " + action label for Until. I should also check the files that aren't open yet for more copies, and confirm that the harness's Refresh still ends with "frames 10". The existing tests serve as the check: they should pass unchanged. This test still asserts the userID sent with getBattles and the screen contents after each tab is clicked.